Category rules carry their category's colour as a System.Drawing.Color. The admin pages, however, find category glyphs by the colour's ARGB value written as text. Each caller therefore converts the colour itself, and string keys cannot be used directly. A rule should expose its colour as that glyph key. Its rule name should also be editable, so the rules dialog can rename rules before saving.

Right now CategoryRuleSet stores CategoryColor as a Color, and RuleName is read-only: it returns RuleSet.Name, or an empty string when RuleSet is null. The glyph lookup is keyed by the ARGB integer as a string, the same value CategoryUtils.GetColorIntValueAsString produces from an EntityCategory. So every consumer has to call ToArgb and format the result, which risks culture-dependent formatting. I'll make CategoryColor a string and convert it once in the existing Color constructor, using ToArgb().ToString(CultureInfo.InvariantCulture). That keeps callers such as ToCategoryRuleSetCfg, which pass Color.FromArgb(cat.Color) or Color.Empty, compiling and producing the same key. I'll add an overload that takes the key string directly and chains to the Color constructor with Color.Empty, then overwrites the colour.

Color.Empty converts to "0", so a catch-all rule with no default category still gets a key. The new RuleName setter writes through to RuleSet.Name and will throw when RuleSet is null, so callers should only rename rules that have one. Every other reader of CategoryColor as a Color probably needs updating. A test should pin the invariant ARGB string, the behaviour of the string overload, and that setting RuleName is reflected in RuleSet.Name.